The detective form's code has several comments that begin with "Mended:" and describe what the code used to do wrong: the "Look in" combo not being read, the comment scan listing every used cell, a file being compared with itself, the ODBC text used as a format string, the unnamed results table, and the lost "No Cells Found" node. These notes about history mislead readers, who look for the old behaviour and cannot find it. Comments should describe only what the code does now. The related formula form has the same kind of notes.

Right now the code works as intended: comboBoxSearchLocation's SelectedIndexChanged is hooked to comboBoxFind_SelectedIndexChanged, and the comment scan uses SpecialCellsWrapper with xlCellTypeComments intersected with UsedRange. Both external-link passes compare file against efl.FileName. The ODBC tooltip passes Connection and CommandText as arguments to string.Format. The results table gets the name "WorkbookDetectiveResultTable", and "No Cells Found" is added back when treeView1 has no nodes. The problem is the comments next to these lines. Each one starts with "Mended:" and tells the story of a past bug, such as "it compared file with itself" or "it listed every used cell". That is a change log written into the source. It describes code that no longer exists, and it makes the current lines look suspicious.

I could rewrite each note in the present tense. In most places, though, the code already speaks for itself, or a nearby comment explains it. For example, the comment on Intersect and UsedRange already covers the comment-scan block. Adding reworded notes would mostly repeat those comments. So I will delete the "Mended:" lines and leave the explanatory comments around them untouched, including the one on the Intersect null result and the one on the sheet and range split after "]".

The same cleanup applies to the formula form that builds LAMBDA placeholders. It has two "Mended:" notes: one on using variable.Name for the placeholder, and one on extending enclosing spans by diff. The comment above them about the placeholder width of Name.Length + 2 still describes the current code, so it stays. There, too, only the history notes go.

No behaviour changes, so there is no new edge case. The risk is accidentally touching a code line next to a deleted comment, especially the multi-line ones. No test needs to pin down new behaviour. The project should still build, existing tests should pass unchanged, and afterwards a search for "Mended:" in these files should find nothing.